Across the life-insurance business layer, method calls carry casts that add nothing, such as a null cast to string or an int? cast on a value that already fits. They clutter the code and hide intent. Remove them everywhere without changing behaviour.

In this file there are two redundant casts. When there is no disability cover, FuelleBipro is called with (string)null to write back an empty cover choice. The end-age result of GetEndalterMitversicherterVersorger is cast to int? before it is assigned to _maxBeitrBefreiungEndalter. That variable is already an int?, and an int would convert to it implicitly in any case. Neither cast changes the value. The null cast only matters if FuelleBipro has a sibling overload whose first parameter also accepts null. In that case a bare null would be ambiguous, or would bind to a different method. I still need to check the overloads of BT_BUVersicherungsSchutzInfo.FuelleBipro before I drop the cast.

The same cleanup applies to the other files: the List and IEnumerable casts on PartnerListe, the BT_LebenBasis casts on this, the typed null arguments, and the base-type casts on the main policy. Each of those calls needs the same overload check. No behaviour should change. The solution has to build without ambiguity errors, and the existing tests around BU cover and contribution-waiver end age should pass unchanged.